In the car advert forms, the method that locks or unlocks the form is called SetEnabled. It takes a flag named isReadOnly, where true locks the fields, which is the opposite of what "enabled" suggests. The chassis user control makes things worse: its method is named Enabled and hides the inherited Control.Enabled property with `new`. Calls like SetEnabled(true) read as "unlock" when they actually lock. The names should say read-only so callers stop getting the polarity wrong. Behaviour must not change.

Today every advert form has a public SetEnabled(bool isReadOnly). The form sets ReadOnly on its text boxes from that flag and walks the tab pages. For each tab it casts the first child to ChassisControls and calls chassisControls.Enabled(isReadOnly). Callers pass true for the "info" mode and for an expired advert, the case where lbAdTimeOut is red. They pass false in btnRelease_Click to unlock for re-release. So the flag means read-only, but the name says enabled, and the bool reads inverted at every call site. The ChassisControls method is worse still: it is declared `public new void Enabled(bool)`, which shadows the Control.Enabled property with a method of the same name. That is confusing and easy to misread as setting the real Enabled property.

I rename the method to SetReadOnly in all three forms that define it, and in ChassisControls. There I also drop `new`, since nothing is hidden once the name differs. I could have kept the name and inverted the parameter to mean "enabled", but that would flip every call site and risk a polarity bug. Renaming keeps the semantics and matches the existing parameter name and the 是否只读 comments. The validation loop has a comment that refers to SetEnabled's layout rule, so that comment needs the new name too.

Every call site has to move: the load switch cases, btnRelease_Click in each form, and the chassis call inside the loop. Other callers elsewhere in the project probably exist and need checking. The build will catch any I miss. A test should confirm that info mode and an expired advert leave the text boxes and chassis fields read-only, and that re-release unlocks them.